The keystone dialog's layout code, and some of the item code around it, carries explicit numeric casts that the compiler already performs on its own. One example is writing `(double)66` as the first term of a sum that already contains a `(double)` value. These casts add noise to long builder chains that are already hard to read, and they make readers wonder whether some conversion matters. Please remove the casts that do nothing. Every element must keep exactly the same position, and behaviour must stay identical.

In the keystone dialog, the static text labels for the gateway password and private options are placed with `ElementBounds.Fixed`. The x coordinate is built as `(double)66 + (double)pad1 + 5` for the password label and `(double)66 + (double)pad1 + 50 + 130` for the two private labels. One sits in the branch where the player UID lock is set and one in the branch where it is not. Casting the literal 66 to double does nothing. `pad1` is already cast, so the whole sum is evaluated in double whatever type 66 has, and 66 converts to double exactly. The arithmetic and the resulting bounds do not change.

I keep the `(double)pad1` cast instead of dropping both. I have not checked what type `pad1` is here. If it is an int, then `66 + pad1 + 5` would be integer arithmetic promoted to double at the call. That still gives the same value for small coordinates, but it would change which overload `Fixed` resolves to if an int overload exists. Leaving one explicit double in the expression keeps the overload choice and the evaluation type exactly as they are now. That makes it the smallest edit I can clearly show to be neutral. The y argument `278 + pad1` already has no cast, and I leave it alone.

The same cleanup extends to the item code for spawning resources. There, `(double)blockSel.Position.X` and the inner `(float)` around the ternary are redundant. Adding `+ 0.5f` already promotes the int ternary to float, and the outer `(double)` then widens the result. Position components are ints, and adding one to a double widens it implicitly. The `(long)` on `EntityId` and the `(entity as Entity)` cast before `WatchedAttributes` also look unnecessary, probably because `EntityId` is already a long and `entity` is already an `Entity`. I should confirm both types before removing them. `(int)alpha` where `alpha` is declared as an int is plainly a no-op.

The edge cases are precision and overload selection. Ints in the coordinate ranges used here convert to float and double without loss. In the spawn code the ternary yields an int, the sum with 0.5f is a float, and that is widened to double. The values are the same as before because the inner float cast was applied to the same int. I keep the outer `(double)` around the Y ternary since it documents the intent and costs nothing. Overload resolution for `ElementBounds.Fixed` stays on the double signature because one double operand remains.

Other files change in the same pass. I should review each remaining cast there with the same test. Remove it only if the operand is already the target type, or if an implicit conversion gives the same value and the same overload. I leave `(float)Math.PI` and the `(float)` on `NextDouble()` in place, since those narrow from double and are required.

A test cannot easily observe a cast-only change, so the check is mostly that the project compiles with no new warnings. The dialog should then open with the password and private labels in unchanged positions in both lock states. For the item, a test should show that spawning on the top face of a block at Y=10 still places the entity at Y=11, centred at +0.5 in X and Z. It should also show that `guardedEntityId` still holds the user's entity id.